When I open the configuration dialogue on a map that still follows the default configuration, change something such as a group's behaviour, and press OK, the map's own flags (roll up, include filtered, ignore legends) do not stick. Reopening the dialogue should show the same flag values it showed before I pressed OK, but it does not. OK should keep every value the dialogue displays. Separately, cancelling with unsaved edits should ask once whether to discard them: answering Cancel should leave the dialogue open, and answering No should close it.

The OK path in frmConfig, when there is an active map, writes the map settings through ManagedMarkerSet. It sets RollupCT(True), IncludeFiltered(True) and the other flags from the dialogue's b__ fields, then unloads each group's settings into the document with UnloadToDocument. Only after all that does it set HasCustomConfig to True and HasConfiguration to False. For a map that has never had its own configuration, those last two assignments switch the map from "follows defaults" to "has a custom config".

That ordering is probably the cause. Changing those two properties most likely resets or re-derives what the map stores, because it marks the map as custom only after the values have been written. Values written while the map still counts as following the defaults may then be dropped, or ignored when the map is read back. The visible symptom is that the next time the dialogue opens, the flags come back different from what it showed. I still need to look at the setters of HasCustomConfig and HasConfiguration in ManagedMarkerSet to be sure exactly what they touch. Either way, the fix is the same.

The simplest fix is to set HasCustomConfig and HasConfiguration first, before anything is written. Then the flag writes and the group UnloadToDocument calls land on a map that already counts as custom, and nothing that runs later can overwrite them. I could instead re-write the flags after flipping the state, or make the property setters keep existing values. The first writes everything twice. The second changes the meaning of properties that other code probably depends on. Moving the two assignments is small and local, and keeps the loop over i__GroupCount and the map-setting writes as they are.

Edge cases: if no map is active, the block is skipped entirely, so nothing changes there. If a map already has a custom config, setting HasCustomConfig to True early should be harmless, but I will check the setter to confirm it does nothing when the value is already set. Group settings written by UnloadToDocument also now come after the state change. That should be wanted, since they belong to the custom configuration too.

For the test, I set up defaults under the registry key: roll up true, include filtered true, ignore legends false, and a Resources group with combining behaviour. I then add a new map with a Resources marker group and activate it. The first time the dialogue opens, it records the three checkboxes, switches Resources to unmanaged and clicks OK. On the second run the answerer records the checkboxes again, switches Resources to unmanaged and clicks OK. Both readings must equal true, true, false. Cleanup deletes the registry tree and the Defcon options so that later tests do not inherit them.

I also want to pin down the cancel confirmation, since it sits close to this code. The test edits the Fill Colors behaviour and clicks Cancel from the dialogue's own message loop, so the question box gets answered. The first answer is Cancel, and the dialogue must still be visible. Clicking Cancel again brings a second question; answering No must close the dialogue. Exactly two questions must be asked. That guards against asking twice per click, and against closing when the user asked to stay.